The UI test classes for the agricultural activities screen and the farms screen each carry their own private copies of the same reflection helpers. One calls a form's private handler, one simulates a button click, one reads a private field, and one answers the modal windows and message boxes a form opens. The copies have already drifted apart in their comments and will drift further as more screens get tests. We want one shared place for these helpers, used by every UI test. The existing tests must keep behaving exactly as they do now.

Right now the activities test class defines four private static helpers. `chama` invokes a non-public instance method by reflection. `clica` calls `chama` with a null sender and `EventArgs.Empty`. `campo<T>` reads a non-public instance field. `responde` runs an action while a 50 ms WinForms `Timer` watches for the last modal, visible form. For each new form it reads a `msgbox_text` field if there is one and records the text. Otherwise it hands the form to the `preenche` callback. Then it clicks the `AcceptButton`, and if the window still has no `DialogResult` it sets Cancel. The farms test class has byte-for-byte the same bodies, differing only in the comment over `responde`. This is plain duplication, and every new form test would copy it a third time.

I'll move all four into one internal static class, `Janelas`, in the test project's namespace. The methods become public statics named `Chama`, `Clica`, `Campo` and `Responde`. The bodies stay unchanged. The longer XML doc comment from the farms file becomes the single description of `Responde`. Since the behaviour is the same, the tests' timing and their modal-window handling should not change.

I could have used a shared base class that both test fixtures inherit. A static class with `using static RenvoLio.Tests.Janelas;` is lighter. The fixtures already implement `IDisposable` and own their `tela`, and the helpers need no instance state, so inheritance would add coupling for nothing. With the static import the call sites keep the same unqualified form. The only edit at each call site is the capital letter, which matches the usual casing for public members.

At the call sites, every `chama`, `clica`, `campo<T>` and `responde` in both files becomes the capitalised name. That includes the ones inside lambdas passed as `preenche`, inside the local `periodo` function, and in the `var mensagens = Responde(...)` block that checks `PodeAumentarOuDiminuirRecuo` and `PodeMover`. The `manager` and `grid` properties in the activities file now read their fields through `Campo`. Each file also needs the new `using static` line. The `System.Reflection` import in the farms file, and whatever `System.Linq` and `System.Collections.Generic` imports the test files have, may now be unused. That is harmless, but I'll check whether anything else in those files still needs them before trimming.

Name collisions are one edge case. A local variable or parameter called `Campo` or `Responde` in either test would shadow the imported method, but none of the existing names are capitalised that way. The activities file already has a static `linhas` helper and the farms file a `linhas` property. They are untouched and don't clash. `Chama` still throws a `NullReferenceException` if the method name is misspelt, as before. I'm deliberately not adding a friendlier error here, to keep this a pure move.

There's no new behaviour to test. The proof is that the existing facts still pass unchanged. Those cover the validation messages on include, the filled-in edit dialog, indent, move and collapse, copy and paste, delete confirmation, the search box, the unsaved-changes prompt on close, and the preferences period check. The farms tests cover the filter, key navigation and column sort. If those message texts and state assertions still come out the same, the shared helpers behave exactly like the private copies did.